Every error this module logs is tagged with the company name followed by the number 603, typed by hand into each catch block. That number no longer matches the version the application actually runs, so error reports carry a misleading version tag, and each release would mean editing dozens of identical lines in many files. The log entries should instead carry the version the running program reports about itself, so that a logged error can be tied to the right build without anyone touching these handlers again when the version changes.

In this form, every catch block sends the exception text to RecupErreur.ClassErreur.Erreur. The second argument is ComptaPaye.Class_societe._nom_courant, a space, and the integer literal 603. Some handlers name the exception ex and others _ex, and the indentation is uneven, but the call is the same everywhere. Other files in the module write the same tag as 603.ToString() or as the string "603". The version part of the context is therefore a fixed value copied into every handler. It cannot follow the real build, and it starts to lie the moment the version moves past 603.

The fix is to read the version from one place. The program keeps it in Program.maj, and every handler should use that value in place of the literal. I keep the shape of the second argument as it is: company name, a space, then the version. Anything that reads or sorts these log entries by that layout should still work. Before I rely on Program.maj I need to check its type and how it is set. String concatenation takes either a number or a string, so the calls here compile either way. The other file that calls Program.maj.ToString() also works with either type. If maj can be null at some point, the tag simply ends after the space where it is concatenated directly, but the Program.maj.ToString() calls in the other file would throw a NullReferenceException inside their catch blocks.

I thought about two other options. One is a named constant in this file. That only moves the hard-coded number, and each file would still need its own edit per release. The other is to have ClassErreur.Erreur add the version itself. But it sits in the RecupErreur namespace, probably in a separate assembly that cannot see Program, and changing its signature affects every caller. Passing the value from here keeps the logging API unchanged, and the change stays a plain text substitution.

The handlers do different things after they log, and I leave all of that alone. In the row-update error handler, an exception whose text contains UNIQ or PRIMARY is logged and then the row is deleted with e.Row.Delete(false), while any other error is only logged in the else branch. Both branches only get the new version tag. The other files behave the same way: one save routine still returns false after logging a conversion error, and the database routines still roll back the transaction and close the connection before they log.

The same literal turns up across the module in all three forms: 603, 603.ToString() and "603". It has to be replaced everywhere, or the log will mix stale tags with real ones. Once this file is done I should search the whole project for each form to catch any handler I missed. I should also check that Program resolves from these namespaces, because some files qualify names with BraleZo. and others don't.

A test should force an exception in one of these handlers, for example a duplicate key on the row update, and check the context string passed to Erreur. It should be the current company name, one space, and the value of Program.maj, not 603. A second check should cover the duplicate-key case: the row is still removed from the grid after the error is logged.